GameAdsManager's ad unit ID constants are misspelled "mopud…" instead of "mopub…". Similar typos appear elsewhere, such as onAdsFinihs and showHintIInterstitial. The names should be corrected so the code reads correctly and is easy to search for. The test suites that reference these constants need to keep compiling and passing.

The ServiceTests assertions refer to GameAdsManager.mopudIdGameSuccess and GameAdsManager.mopudIdGameFail. I'm renaming the constants on GameAdsManager to the mopub… spelling, and these are compile-time references, so the tests break unless they follow. Both assertions in this file are affected. One checks that the game-success ad is the only entry in shownAds after the frame. The other checks that the game-fail ad is among the five shown ads after repeated failures. The same rename has to reach LevelTests, which uses Assert.Single on mopudIdGameFail. GameUI also needs updating for the hint method rename.

The string values stay identical, for example "YOUR_MOPUB_AD_UNIT_ID_GAME_FAIL". So the tests keep asserting the same behaviour: the ad IDs added through addInterstitialId and shown via showIAdAfterWhile. I only update the identifiers and leave timings, counts and volume checks alone. If the tests compile and pass unchanged otherwise, that confirms the rename is purely cosmetic.